When a new connector editor frame is set on the EtherCAT connector editor, every page that already exists gets the new frame except the distributed clock page. That page keeps working against the old frame until it is rebuilt. It should receive the new frame immediately, like the other pages.

SetConnectorEditorFrame walks the pages that already exist and assigns parentFrame to each one that is not null. The diagnostic history page is the last one handled. Pages not built yet pick the frame up later in Reload. The summary comment says outright that the distributed clock page is left out. So _dcPage, if it already exists, keeps its earlier ConnectorEditorFrame. It would then act on a stale frame until Reload happens to run.

The fix follows the existing pattern. I guard on _dcPage being non-null and set its ConnectorEditorFrame, then update the summary comment to say the page is now covered. I don't need to add anything for a page that hasn't been built yet, since Reload probably already handles that case. It's worth confirming that Reload gives _dcPage the frame. A test should create the DC page, call SetConnectorEditorFrame with a new frame, and check that _dcPage.ConnectorEditorFrame is that frame. It should also check that the call does not throw when the DC page was never created.